spawnAtPoint hands back a copy that is still inactive, so every caller has to switch it on itself. A caller that forgets gets the same copy again on the next spawn. Spawning should return a copy that is already live at the given point.

Right now spawnAtPoint finds the first copy that is non-null and not activeSelf, or calls NewObject when none is free. It sets the position and returns the copy without activating it. Whether a non-null copy counts as free depends only on activeSelf. So until a caller activates it, the copy still looks free, and a second spawn returns the same object. The fix is to call SetActive(true) after the position is set, so the copy appears at the right spot. This way every caller gets the same behaviour instead of each one remembering a separate step. An unknown type still returns null before anything is activated.

Callers that activate the result themselves now do it twice. The reward drop in the enemy manager should lose its own SetActive call. Other call sites probably need a look too. The header comment should describe the new behaviour. The test should check several things. The first spawn comes back active at the requested position. A second spawn gives a different copy parented under the pool. An unknown type gives null. After the first copy is deactivated, it is handed out again.